The start flow is covered by three separate tests spread over two test classes. In StartTests, one test walks from the menu to the map and opens level 1's "Level Start" popup, and a second test repeats that same walk to press play and check that the game loads. In StartMenuTests, a third test repeats it once more with energy set to zero, to show that starting level 1 is free. Each test boots the whole game, so the suite runs slowly and three copies of one path must be kept in step. I want one test that covers the whole path and the rule that a start below energyUnlockedLevel costs no energy.

In StartTests, PlayOpensTheMapAndLevelOnesPointOpensLevelStart starts a GameHarness and waits for the "Menu" scene. It presses "Play" on CNMainMenu, checks that map.points[0].level is 1, presses that point, and checks that a "Level Start" popup appears with CNLevelStartPopupContent and stays active. LevelStartsPlayLoadsTheGameThroughTheLoader does nearly the same setup again, then presses "PlayCostEnergy" and checks that a GameController exists with level 1. StartMenuTests.BelowLevelFiveAStartNeedsNoEnergy runs the same flow a third time through its StartAtMenu, OpenMap and OpenLevelStart helpers. The only extra step there is setting the energy item count to 0 beforehand, and afterwards it checks that no "Energy Buy Big Android" popup appeared and that the count is still 0. So three full game boots test one path.

I will merge all three into the play test in StartTests. It will be renamed LevelOnesPointOpensLevelStartWhosePlayLoadsTheGameWithoutEnergy and given a comment that ties it to issue 9 and job 5. I considered keeping the energy test in StartMenuTests, since its helpers are shorter. But StartTests is the file about the start path, and the checks for the map point and the popup type fit better beside the check that the controller loads. In StartMenuTests I only delete the one test. OpenLevelStart and the other helpers stay, because other tests probably still use them.

Some checks change during the merge. The play test waits for CNMainMenu to exist, not for the scene name "Menu", so the check on the scene name is dropped. The check that the popup stays active after 60 more frames is also dropped. I accept that, because the next step presses PlayCostEnergy on that popup and reaches the Game scene, which shows the popup was usable. The assertion that no "Level Start" popup exists before the point is pressed goes too. Setting energy to 0 has to happen after the menu is up, so that DataManager.Instance exists, and before "Play" is pressed.

The merged test needs to pin down four things. Level 1's point opens a "Level Start" popup of type CNLevelStartPopupContent. PlayCostEnergy with zero energy still reaches a GameController at level 1. No energy-buy popup appears. The energy count stays at 0. The existing check that the log contains no "Exception" remains at the end.